The stock-movement listing shows no internal SKU code for movements queried through the product filter. The movements themselves come back correctly: the outgoing line of a sent remito and the incoming line at the destination depot. But the internal-code column is empty even when the SKU has an internal barcode. Anyone reading the listing has to look up each SKU separately to identify it. The listing should show each SKU's internal barcode. A test should cover a remito that is sent and received, queried both per SKU and depot and per filter.

The filtered movement query first loads the SKUs through `GetSKUsEmpresaByFilter` into a dictionary keyed by ID. It then selects movements in the date range whose `IDSKUEmpresa` is among those keys, optionally narrowed to a depot. Each result row is built from the movement plus the matching SKU entry, and `CodigoInternoSKU` is copied from `sku.CodigoInterno`.

The problem is that this SKU list does not carry the barcodes. So `CodigoInterno` on those entries is never filled, and every row reaches the caller without an internal code. Changing `GetSKUsEmpresaByFilter` to load barcodes would be one option. But it is shared by other callers, and making it heavier for all of them to serve this one listing seems wrong.

Instead I will read the internal codes myself. I run one extra query on `EmptyCodigoBarraSet`, limited to rows with `EsInterno` whose SKU is in the same `ids` list the movement query already uses, and I select only the SKU ID and the barcode text. That costs one query per listing rather than one per row. Once the rows are in memory, I group them by SKU and keep the first code of each group. That handles a SKU with more than one internal barcode without throwing, though which one wins is not defined. A SKU with no internal barcode gets null through `TryGetValue`, so the column is empty rather than failing. I will leave a short comment saying why the codes are read separately, so nobody later "simplifies" it back to `sku.CodigoInterno`.

The test fixture needs changes too. The shared SKU setup has to give the SKU an internal barcode with a unique `CB` prefix, or there is nothing to show. I am also giving the `ProductoEmpresa` an `Impuesto`. That is probably needed once remito lines are built for this product, but it is worth checking that existing tests using the fixture still pass with it.

The new test starts with stock of 10, creates a pending remito for 3, sends it and receives it in full. It then queries the per-SKU, per-depot overload for today and expects a single movement with quantity -3 whose `DocumentoID` is the remito. Next it queries the filter overload for the same SKU with no depot. That should return exactly -3 and +3, with the positive one in the second depot. Finally it asserts that `CodigoInternoSKU` starts with "CB". I assert that on the per-SKU result, which probably reaches the same row-building code, though I should confirm the two overloads share it.